On the Prirotix incident map, turning location tracking on does not start the device's GPS. Positions only reach the server if some other part of the app happens to have the GPS running. Turning tracking off leaves the GPS running as well. The toggle should control the GPS for Prirotix. On means the GPS runs and each reading is reported. Off means Prirotix releases the GPS. When the map opens with tracking already on from stored settings, the GPS should start as well. Another product that still needs the GPS must keep it running.

Right now MainPageModel treats tracking as a flag only. SetLocationTracking stores the value in _userData.IsLocationTrackingEnabled, updates IsLocationTrackingEnabled and refreshes UserMarker. Init shows the stored user and settings and then starts listening. Nothing in this class asks IGpsService to run or stop. So a reading arrives only when some other code started the GPS, and the existing test got around that by feeding readings straight into the GPS delegate.

I'll resolve IGpsService through DI. Turning tracking on calls RunGpsManager(GpsServiceKey.Prirotix), and turning it off calls StopGpsManager with the same key. The keyed API lets another product keep the GPS running while it still holds its own key, so Prirotix must never stop it outright. SetLocationTracking is synchronous and runs from a command, so I'll fire the call with FireAndForgetSafe rather than change the signature to async. In Init I can await RunGpsManager once the settings are loaded, as long as IsLocationTrackingEnabled is already true, so a user who left tracking on gets the GPS back at startup. I'll also update the class and method doc comments to say that tracking drives the GPS.

The test should go through the real path. It toggles tracking on, has the device report a position, and checks that the server stores it. It keeps the existing two-metre and three-minute skip rule. Then it toggles tracking off and waits until Shiny's IGpsManager is no longer listening. The GPS service outlives a single test, so the fixture should stop the GPS on Dispose. Otherwise the next test would start with the service already running.